When a device runs both its regular web service and its IoT web service, or when several devices run in one process, stopping a service closes whichever host happened to start last, not the one asked for. Each device's stop calls, including the IoT-service stop, should close only that device's own host. The "errormessage" property should also take effect when set, and `m_wsdl` should start empty rather than null.

Right now `IoTDeviceWSHost` keeps one static `myServiceHost`. Each `StartService` overwrites it without closing the previous host, so earlier hosts can no longer be reached. `StopService()` takes no argument and closes whatever was stored last, or throws a NullReferenceException if nothing was ever started. On the device side, `IoTService_Stop`, `IoTService_StopWS` and `IoTService_StopIoTWS` all call that same parameterless stop. `IoTService_StopIoTWS` also guards on `m_webservice` rather than `m_IoTwebservice`, so it depends on the wrong object. I'll key the hosts by the service object passed to `StartService`, guard the map with a lock, and have `StopService` take that object. Each stop method then passes `m_webservice` or `m_IoTwebservice`, and the IoT stop checks `m_IoTwebservice`. Keying by the object rather than by something like the URL matches what callers already hold.

Two smaller fixes go in at the same time. `m_wsdl` gets an empty-string default so string code doesn't hit null. The property branch becomes "errormessage", which follows lowercase keys like "gateway". Which spelling callers actually pass still needs a check. A test should start both services on one device, stop one, and confirm the other's host stays open. A second test should do the same with two devices. Calling stop twice should not throw, since the state is checked before `Close`.